The match server does not read any exchange station settings, so exchange station behaviour cannot be tuned per game mode the way other rules are. Operators should be able to put an ExchangeStationConfig.xml in each game mode's Config folder and have it loaded at startup. The data centre's game style should also be kept as a proper game style value.

ConfigManager builds the path for each config file from "./Config/" plus the game-mode folder and loads them one after another: warnings, match record paths, and so on. RobotInitTableConfig stays last because the factory builds its robot tables from everything loaded before it. Nothing reads exchange station settings yet, so I add a file-name constant next to the others and load the new table right after the match record config, before RobotInitTableConfig. That order lets robot tables depend on exchange station values later. I still need to write the loader itself, and decide what it does when a game mode folder has no such file. Other loaders probably either throw or fall back to defaults, and I want it to match them.

DataManager now declares GameStyle as a GameStyle enum rather than a plain number. The constructor's local gameStyle is probably still an int, so I cast it when syncing. The sync stays after loading, so DataManager only sees the mode once every table has loaded without an exception. A test using the server fixture should check that the exchange station values are loaded from the shipped Config, and that DataManager.GameStyle holds the expected enum value.